When a player taps to watch a rewarded ad for gold and the ad fails to start (no internet, or the ad simply isn't available), the panel still starts its cooldown timer. The player sees a warning, but the button stays locked as if an ad had played. The cooldown should begin only when an ad actually starts, so the player can retry right away after a failure.

Today both entry points in MainMenuUIGetGoldFromAdsPanel call StandartAds and then, independently, call StartTimer whenever _useTimer is set. StandartAds already knows whether UnityAdsController.Instance.ShowAd returned false. In that case it shows a message box, with different text depending on Utilities.IsinternetEnabled(). It then returns void, so the caller has no way to tell that nothing played, and the timer starts regardless. The simplest fix is to have StandartAds return a bool: false on the failure branch after the warning is shown, true otherwise. Each caller then starts the timer only when the result is true and _useTimer is set. I'd rather do this than have StandartAds start the timer itself, because the callers own the _useTimer decision and the onCompleted overload needs the same rule.

The internet check stays inside StandartAds, so both warning messages still appear exactly as before. I'll update the comment to note that no cooldown follows a failed start. A test should mock ShowAd returning false, with the internet both on and off, and assert that StartTimer is not called. It should also check that a true result with _useTimer enabled still starts the timer, for both overloads.